The profile card's selected-state textures (the highlighted front and signed-out back) are loaded through the game-wide content manager, not the owning screen's own content. They should be loaded and released with the screen, so they don't outlive the menu that uses them.

When the profile card initializes, it takes its normal foreground and signed-out textures from its image children. The two highlighted variants, ProfileCard_FrontSelect and ProfileCard_BackSelect, come from ParentScreen.GameContent. That is probably a content manager shared across the whole game, so these menu-only textures would stay loaded after the main menu is gone. The parent screen also exposes its own Content, which is the natural owner for assets only this screen needs. Loading through it ties their lifetime to the screen.

The fix is just to switch both Load calls to ParentScreen.Content and keep the asset paths as they are. I should check that the screen's Content is created before this initialization runs. I also need to make sure nothing keeps texForegroundSel or texSignedOutSel after the screen unloads, because they would be disposed then. A test should confirm the selected textures still appear when a card is highlighted, and that leaving and re-entering the menu reloads them without errors.